In the FlowTracker1 exported-data reader, several locals have throwaway names like `tmp` and `temp`. The code works, but readers have to trace each use to learn what the variable holds. I want these renamed to say what they are, with no change in behaviour, so the import code is easier to maintain.

Right now the beam-check import loop wraps each `bcr` in a `FlowTracker1BeamCheckResult` and labels its time as UTC. It keeps that object in `tmp` before wrapping it in a `BeamCheckSummary`. The supplemental-data loop clones each record into another `tmp`, stamps `Time` as UTC with `DateTime.SpecifyKind`, and adds it to `DataFile.SupplementalData`. In the sibling summary reader, `IsNewInputSection` saves the incoming `section` in `temp` so it can report whether the section changed. None of these names says what the value is.

I'll rename them to `beamCheckResult`, `record` and `previousSection`. Each is a local scoped to its block, so no other references change, and every use in each block has to be caught. A full rename beats adding comments because the name carries its meaning wherever the variable is used. This is a pure rename, so existing import tests should pass unchanged. One test worth checking is that supplemental and beam-check times still come out with `DateTimeKind.Utc`.